The battle script that applies damage and debuff effects fails to compile, so the project cannot build or enter play mode. Its calls to the damage-effect routine and the popup-text coroutine pass named arguments whose names no longer match the parameter names those methods declare. I want these calls fixed so the script compiles again, with the same behaviour as intended: the same shake delay on the damaged character, the same crack type, and popups drawn at the same offset. No gameplay timing or visuals should change.

This file triggers damage feedback from several places: the debuff path when `ondamage` is set, the main damage path for players and enemies (for enemies only when the magic has neither `EROTEFLG` nor `EJUMPFLG`), and a second branch that always uses `MAGIC.ECRACKTYPE.NO`. Every one of them calls `BattleActionManager.OnDamageEffect` with the shake delay passed as `wait:`. The debuff path also starts `PopOther` with `popOffset: PopOffset`. The values are fine. The problem is only the argument labels.

`PopOther` declares its offset parameter as `Vector3? PopOffset`, capitalised, so `popOffset:` names a parameter that does not exist and the compiler rejects it. `OnDamageEffect` is probably the same case: its delay parameter is probably named `shakewait`, which matches the local variable the player branch already passes, so `wait:` fails to resolve. I still need to open that method's signature to confirm the name and that it is the second parameter.

I could rename the parameters in the callee to match these call sites instead. That would be the wrong direction. The other scripts are already being moved onto the callee's names; for example, a `PopDamge` call now passes `wait:` where it used `pTim:`. Renaming the parameters back would break those callers and mean editing files that already agree with the current signatures. Fixing the labels here is the smallest change and keeps everything consistent. The values stay as they are: the literal `0.2f`, the local `shakewait`, and the crack types.

One detail constrains the fix. These are non-trailing named arguments, such as `shakewait: 0.2f` followed by a positional crack type, and `wait: 0.2f, posy` followed by `PopOffset:`. C# accepts that only when each named argument sits in its own positional slot. For `PopOther`, `wait` is the fifth parameter and `posy` the sixth, which matches. For `OnDamageEffect`, the delay has to be the second parameter, right before the crack type, or the call still fails after the rename. The widened `PopOther` signature, where `tYPE` now defaults to `EMAGICKIND.NONE`, changes nothing here because this file always passes `eMAGICKIND`. Other call sites in the file, such as the `PopOther` call in the last branch, also need a look for stale labels.

The main check is that the script compiles cleanly along with the related edits in the other files. After that, a battle smoke test should confirm the behaviour. A debuff on a player and on an enemy should shake after the same short delay. A damaged enemy using rotating or jumping magic should still not shake. The debuff popup text should appear at its configured offset, not the default position, which would show the offset argument is actually reaching `PopOther`.